When the soil grid uses STMUID values, HRU soils come through as numbers such as 42001. Writing the tables then fails to find their soil properties, because the lookup expects a map unit name like PA001. Numeric soils should resolve to their map unit's STATSGO data.

SoilOf takes the HRU's soil value and queries the statsgo table in the US soils database by MUID. If nothing matches, it falls back to usersoil by SNAM. A soil grid keyed by STMUID yields numeric soil values, and those match neither lookup, so SoilOf returns Nothing for them. I could re-key the statsgo query on STMUID, but statsgo is indexed by MUID, and soilsus in the parameter database already maps each STMUID to its MUID. So when aSoil is numeric, I look up the MUID there and substitute it. If soilsus has no row, I keep the original value so the existing MUID and usersoil fallbacks still apply. Non-numeric names such as PA002 and DUFFIELD go down the old path unchanged.

The test fixture should stop storing PA001 directly for the first HRU and store its STMUID instead, 42001, so that the written tables prove the numeric path reaches PA001's soil data. This assumes 42001 really is PA001's STMUID in soilsus, and that row still needs a check.